The test map is being reworked: the castle's barrack now sits inside Tintagel instead of on its own tile, and the chest's scroll is the Curse, which the guild doesn't sell. The visit tests still assume the old layout and must follow it.

The chest test expects one Fireball, because the scene currently hides the first scroll, the same pool the guild sells. That makes a chest find hard to tell apart from a purchase. With the Curse hidden instead, the assertion should check the Curse count. The recruit test walks "go 12 8", "go 13 8" to reach the standalone CastleBarrack at 13,8. Once the barrack becomes a child of Tintagel at 16,8, nothing is at 13,8, so the test must reach the barrack through the castle.

Stepping onto an undefeated castle would probably start a battle rather than open the recruit dialog. So I set "player.0.enemy.Tintagel.defeated" before walking "go 15 8", "go 16 8". The barrack keeps rank 1, so a fresh player should still see "Your rank is too low." with recruitButton disabled. The later checks for a full army and an empty barrack stay as they are. Other tests that depend on the map, such as the after-battle ones, need the same review.